Sending a receipt through CreateAndSendTransactionByte always prints timing and progress messages to the console, even when the caller has not enabled time logging. This clutters host applications. The amount not subject to VAT is also not reported correctly. When bDPH is on, the amount is not converted the way the other amounts are, and it is not marked as present when bMimoDPH is set, so the value never reaches the request properly. Separately, the connectivity ping helper leaves its ping object undisposed. The console messages should follow the existing time-logging setting, the non-VAT base should be sent correctly, and the ping should release its resources.

CreateAndSendTransactionByte records dtStart around each stage: setting up the handle, loading the certificate, computing control codes, sending, and verifying the response. After each stage it writes an elapsed-time or progress message through Console.WriteLine with the StringTable text slots. None of these writes checks anything. The class already has a timeLoger field that looks meant to switch exactly this output on and off, but this method ignores it, so every caller gets the output on stdout.

The fix for the output is to guard each of those Console.WriteLine calls with this.timeLoger. That covers the opening message, the timings after handle setup, certificate load, ComputeControlCodes, pre-send, Send and VerifyResponse, and the PKP/BKP notices. It also covers the message written when the response is rejected and the codes are cleared. I could pull the timing into a small helper, but a plain condition at each call site keeps the stage structure as it is. dtStart is still reset between stages, so timings stay the same when logging is on. Nothing else in the method's flow depends on these writes, so skipping them changes no out values or return paths.

The second problem is in the bDPH branch. Right now zakl_nepodl_dph gets MimoDPH directly. The other monetary fields, such as celk_trzba, go through m_spHandle.ToMinorUnits, so this one is in different units from its neighbours. Its Specified companion is also never set. The zakl_dan1 fields set their Specified flags explicitly, which probably means the request serializer leaves out any field whose flag is false. So the non-VAT base is probably missing from the request even when the caller supplies one. I will set zakl_nepodl_dphSpecified from bMimoDPH, so the flag follows the caller's intent, and convert the value with ToMinorUnits.

This only touches the bDPH branch. If bMimoDPH is true but bDPH is false, the non-VAT amount is still not sent; whether that is right depends on how callers combine these flags, and I will leave that alone. One more thing to check: the PKP/BKP are computed from the request data. Sending the value in minor units could change the signed content for receipts that carry a non-VAT base. That is intended, but it is worth knowing when comparing against codes produced earlier.

The ping helper near the top of the file creates pingSender, and every exit path drops it without disposing it. A finally block that calls pingSender.Dispose() covers the normal return and the catch that returns false. I still need to confirm that pingSender is assigned before the try block, so that the finally never runs on a null reference.

For tests, I want to capture Console output around a call with timeLoger false and assert that nothing is written. With timeLoger true, the same messages should still appear. I would also set bDPH and bMimoDPH with a non-zero MimoDPH and inspect the request data. The flag zakl_nepodl_dphSpecified should be true, and the value should equal ToMinorUnits(MimoDPH). With bMimoDPH false, the flag should be false. For the ping, a test can only confirm that both the success and exception paths still return as before; disposal itself is hard to observe directly.